The Oracle relation generator for C# persistent classes is hard to read. Its method name mentions MSql even though it only handles Oracle. The foreign-key lookup it repeats several times uses cryptic locals, `dt_s` and `r_s`, which say nothing about what they hold. The other generators have similar opaque names. I want this code to read as what it is: an Oracle relation generator that pairs foreign-key rows with table columns. Its naming should match the existing `GenerateXMLforOracleRelation`. The generated classes must stay exactly the same, character for character. This is a readability change only.

Today `CSharp_MSqlRelationOracle` writes a C# persistent class for each Oracle table. It fetches that table's foreign keys once through `DataMarket.GetTableFKOracle(tableName)` into `dt_s`. It then walks the column table `dt` several times: for the constructor parameter list, the constructor body assignments, the protected member fields, and the public properties. Each time, it loops over `dt_s.Rows` as `r_s` and compares `ColumnName` case-insensitively. On a match, it emits the parent-class form using `ParentTableName` in place of the plain column form.

There is no functional defect. The trouble is naming. "MSql" in an Oracle-only method suggests it is shared with, or derived from, the SQL Server path, which it is not. The `#region` label repeats that misleading name. `dt_s` and `r_s` force a reader to trace back to `GetTableFKOracle` to learn they are the foreign-key table and row. Because the same nested loop appears several times, that cost is paid repeatedly.

My plan is to rename the method to `CSharp_OracleRelation` and its region to `CSharp OracleRelation`, matching `GenerateXMLforOracleRelation`. The foreign-key table becomes `fkTable` and its loop row becomes `fkRow`. I also considered pulling the repeated "find the FK row for this column" loop into a helper, since the code plainly invites it. I am not doing that here. Each occurrence has its own `break` and trailing-comma logic, tied to `indexi >= dt.Rows.Count` in the constructor signature. Folding them together risks subtly changing the emitted text, and this change is supposed to be output-neutral. Renaming alone is mechanical and easy to verify. The same spirit applies in the sibling generators: `find1`, `val_PK` and `drT3` in the VB generator become `isFK`, `columnIndex` and `drFK`. A loop row named `PKDataRow` that actually iterates foreign keys becomes `fkDataRow`. A writer called `DaoInterface` that actually writes an hbm.xml file becomes `xmlFile`.

Several points need care. The method is private, but this is a partial class, so its call site probably lives in another part, likely a dispatcher choosing by language and database. That caller has to be updated in the same change, or the build breaks. I also want to search for the old name used as a string, for example in reflection or a switch on a name, although I doubt it exists. The new locals must not collide with anything already in scope. `row`, `dt`, `flag`, `sb` and `indexi` stay as they are, and neither `fkTable` nor `fkRow` is declared elsewhere in the method as far as I can tell. I still need to confirm that. Every use of `r_s["ParentTableName"]`, including the `.ToString()` calls in the property getter and setter, has to move to `fkRow`, so no reference is left dangling.

String literals, prefixes such as `ClassNamePrefixion` and `MemberVariablePrefixion`, the `isLazyProperty` insertion, and the Chinese comment above the FK lookup all stay untouched. That keeps the emitted code identical.

For verification, the meaningful test is a golden-output comparison. I would generate classes for an Oracle schema containing a table with at least one foreign-key column, and ideally one where the FK column is last. That case exercises the branch without a trailing comma in the constructor signature. Then I would diff the generated files against output from the current code. They should match exactly. The same check applies to the XML mapping and VB outputs touched by the sibling renames.